A TextBox bound to a key's "(default)" value does not restore correctly. After the user types new text and applies it, its reset button should bring back the original default text. Any other values later added to that key should stay untouched.

When the first-start state is saved, the TextBox branch handles "(default)" separately and exports the key for it. A second, independent `if` then runs for every TextBox, including "(default)". It calls `Registry.GetValue(toXML.regKeyPath1, toXML.valuename1, null)` with the literal name "(default)". That is probably not the real name of a key's default value, so the lookup likely returns null. The code then stores the ProgramGuid "missing" marker, which replaces the export written just above. A later restore probably treats the value as one that never existed, so it loses the original text and may act on the whole key.

The comment already says the check covers the "(default)" case, which is the mistake. I am making it an `else if`, so only named values go through the present/missing check and the "(default)" export is kept. The test needs a TextBox on a subkey's default value. It types new text, applies it and checks the write. Then it adds an unrelated value to that key and clicks the reset button. Afterwards the original text must be back and the added value must still exist.